CascadingListBoxes exposes a SelectionMode dependency property, but setting it does nothing. Every column's list box is always created in Extended mode, so a consumer who wants single-selection columns cannot get them. The property should control how the columns select items. Its default should match the multi-select behaviour users see today, so existing screens keep working. Restoring a selection into a new column must also work when only one item may be selected.

Right now the SelectionModeProperty is registered with a default of Single, yet the code that builds each column ignores it. Right after CreateListBox (or the fallback new ListBox()), it hard-codes newListBox.SelectionMode to Extended. The public property is effectively dead. Anyone who reads the metadata would also wrongly think columns default to single selection.

The fix is to assign the control's own SelectionMode to each new list box. I am also changing the registered default to Extended, so that controls that never set the property behave exactly as they do now. I could instead have kept Single as the default and honoured it, but that would silently change every existing usage from multi-select to single-select. I don't want that. Since the value is copied only when a column is created, columns that already exist won't follow a later change to the property. That probably needs a look, or a changed callback, but I'm leaving it alone here.

The restore path then needs attention. It adds each element of itemsToSelect through SelectedItems.Add. In Single mode, adding to SelectedItems is either rejected by ListBox or does not give the intended single selection. So when the new list box is in Single mode I set SelectedItem to itemsToSelect[0], and otherwise I keep the loop. The ordering comment still matters, because setting SelectedItem also raises SelectionChanged and the list box must already be in _listBoxes. Tests should cover three things: the default is Extended; a Single-mode control produces Single-mode columns; and restoring several items in Single mode selects only the first item and scrolls it into view.